Thumbnails built from shell images are tagged as JPEG even though their bytes are PNG data, so anything trusting the format tag decodes them wrongly. Failures from creating the shell item also report an unrelated error instead of the actual HRESULT. Thumbnails should carry the correct format, and failures should report their real cause.

Today the thumbnail method gets an image, records its size, and calls GetThumbnailBytes(img, ThumbnailFormat.PNG). It then builds a FileThumbnail tagged ThumbnailFormat.JPEG around those bytes. The data and the tag disagree. I could re-encode as JPEG to match the tag, but PNG is what the bytes already are. Changing one argument fixes it with no extra encoding step and no loss of quality. So I'll tag the thumbnail as PNG. Callers that store or serve thumbnails probably switch on the format tag, so I'll check they handle PNG.

In the shell item helper, SHCreateItemFromParsingName returns an HRESULT in hr. On failure the code instead throws from Marshal.GetHRForLastWin32Error(), which reflects whatever the last Win32 error happened to be, not this call's result. The fix is to pass hr straight to Marshal.GetExceptionForHR. A test should assert the thumbnail's format is PNG, and that its bytes start with the PNG signature.